In the alimony (pensão alimentícia) values form, when a user edits an existing entry and switches it to a different dependant, the entry for the original dependant stays in the list. The new dependant is added or overwritten alongside it, so the list ends up with a stale entry. Editing should move the value to the newly chosen dependant and drop the old one.

Today, when editing starts, the form fills dependenteComboBox and valorTextBox from valorPensaoEditado. It keeps no note of which dependant was being edited. On save, it looks in PagtoTerceiro.PensoesAlimenticias for an entry whose NomeDependente matches the edited name. If it finds one, it overwrites Valor. Otherwise, per the existing comment, it adds a new entry. Because entries are matched only by name, changing the dependant during an Alterar action leaves the original entry untouched, and a second one appears or replaces another dependant's value. The original name is lost by the time saving runs, so I need to keep it in a form field, nomeDependenteEmEdicao, set in the same branch that loads the editor.

On save, when e.Acao is TipoAcaoItensEditor.Alterar and the stored name differs from the current one, I remove the entry with the stored name first. Then the existing find-or-add logic runs unchanged. I prefer this over renaming the old entry in place, because the new name may already exist in the list. Renaming would then create a duplicate, while remove-then-merge keeps the "one entry per name" rule.

Edge cases: if the old entry is missing I skip the removal. If the name is unchanged, nothing extra happens. The field should probably not be trusted for Incluir actions, and the action check handles that.

Tests should cover three cases. Editing A into a new name B leaves only B with the value. Editing A into an existing B leaves only B with the new value. Editing the value alone keeps A.